The maintenance states IN_PROGRESS and ClosedWithoutFollow, and the SingleMT interval type, are being dropped from the enums. The Excel export filter with "show closed all" still refers to ClosedWithoutFollow. Closed maintenances should keep appearing in the export regardless of their maintenance date.

In the export path, when ExportExcelShowClosedAll is set, sFilter wraps the INS_DATEMT date-range condition and ORs in rows whose INS_STATE equals MTStates.ClosedWithoutFollow. That member is going away from MTStates, together with IN_PROGRESS. Elsewhere in MTTreeViewModel, code that used IN_PROGRESS is moving to Opened. So this filter no longer compiles, and it has to point at a surviving state. Closed is the natural choice: the option is about showing all closed rows, and Closed covers what ClosedWithoutFollow used to mean. I keep the same filter shape and only swap the enum value inside CInt. I also update the comment to say closed rows in general.

One edge case: rows in the database that still hold the old numeric value would no longer match. Whether such rows exist and need migrating still needs a look. A test should check two things. With the flag on, a Closed row dated outside the range still appears. With the flag off, it is excluded.